Rotation code in the PC VR simulator misspells "Rotate" as "Roate" in several internal names: the helper that converts a pitch angle into a signed range, the local variables holding that converted pitch, and the setup helpers and parameter that attach rotate-by-axis and rotate-by-point components. The typo makes the code harder to search and read, and it is spreading into new code. Please fix the spelling in these internal names without changing how rotation or the ±45° pitch limit behaves. Public members other scripts already set may stay as they are for now.

The rotate-by-axis component handles pitch in two places. The first allows free mouse pitch while the converted angle stays within ±45° and snaps it back to -45 or 45 once a frame overshoots. The second applies yaw first, then checks pitch against 45 with a 1e-6 tolerance, and clamps with Mathf.Clamp when it is out of range. Both branches call a private helper, ConvertToNewXRoateValue, which turns Transform euler X (0 to 360) into a signed angle. They store the result in locals named convertXRoateValue and newXRoateValue. So "Roate" appears in one method name and two variable names that a reader sees every time they follow the clamp logic.

There is nothing wrong with the behaviour. The problem is the name alone. Someone searching for "Rotate" misses these spots, and the init class copies the same typo into AddRoateByAxisComponent, AddRoateByPointComponent and an axisRoateType parameter. Because the enum is already spelled SRAxisXRotateDirectType, the file mixes the two spellings, which makes it look more confusing than it is.

I am limiting the rename to private and local names: the helper, its two locals, the two private helpers in the init class, and that parameter. Their only callers are inside their own classes, so this is a safe mechanical edit. The public AxisYRoateDirectType member has the same typo, but the init class assigns it, and other scripts may too. It might also be a serialized field, so renaming it could break scene or prefab data. Fixing it properly needs a project-wide search first, so I am leaving it for a separate decision. In this pass I only rename the argument passed into it.

The logic stays exactly as it is. I will not touch the comparisons, the ±45 bounds, the 1e-6 tolerance, the double Mathf.Abs or the modulo arithmetic inside the converter, so the pitch limit behaves the same afterwards. The converter's parameter and internal variable already use "Rotate", so only its name changes. I will update every call site together, including the four calls in AddComponentsToSimulatorParts, so nothing is left pointing at an old name.

The main check is that the project compiles with no leftover references to the old identifiers, and that a search for "Roate" turns up only the public member I am deliberately keeping. A behaviour test should confirm that pitch still clamps to -45 and 45 in both rotation branches. It should also confirm that angles such as 350 still convert to -10, and 30 stays 30, exactly as before the rename.